Two things hang or break today. If the saved USB device number is higher than the number of devices now attached, opening the main window fails when it restores that port; it should fall back to the first USB device instead. Also, a modem restart waits forever when the modem answers a command with ERROR rather than OK. It should move on to the next command, and never wait indefinitely for a reply.

At startup, when the saved COM setting contains "USB" and CUSB.deviceNum is above zero, I pick USB in toolStripComboBoxCOM. Then I set toolStripComboBoxPort.SelectedIndex to the number after the 'B' minus one. I never check it against the items in the list, so a device saved earlier that is now unplugged gives an index out of range. I could clamp the index to the last item. Instead I will set it only when the saved number is no greater than toolStripComboBoxPort.Items.Count, and leave the earlier selection alone otherwise. The test expects that earlier selection to be index 0, the first device. The test should save "USB" plus deviceNum+1 and check that the window shows USB with index 0.

In the restart path, each command is written, and then a while(true) loop reads SWModemPort until a reply contains "OK". An ERROR reply, or no reply at all, keeps it spinning. I will replace the loop with a bounded one of 50 reads, which is about 5 s going by the timing of Read. I will also let "ERROR" end the wait and log that reply the same way OK is logged. If the wait runs out, nothing is logged and the next command is still sent. A test should feed ERROR to every command of ModemRestart and check that all four commands go out in order and that the call returns.